The script-flow Tutorial model object is not treated as an element that holds references, unlike other folder-bearing objects. Code that walks or updates referers therefore skips tutorials, so references held by them can go unnoticed or stale. Tutorial should be recognised as a referer.

Right now ScriptFlows.Tutorial derives from P.AbstractTutorial and implements IObjectWithModelFolder, but it does not implement ServiceStudio.Model.Interfaces.IReferer. Several sibling classes are getting the same interface in this pass: AbstractServiceAPIMethod, BuiltinScriptAction, AbstractException, ReferenceWebFlow and QueryCondition. I'll add it to Tutorial's declaration using the fully qualified name, as those do. That keeps the type unambiguous, since this file mixes the P. alias with unqualified model types.

While I'm in this file, the convenience constructor takes P.ESpace. I'll change it to plain ESpace. It still forwards through a cast to IParent<P.Tutorial>, so I need to check that ESpace resolves to the intended type in this namespace and that the cast still compiles. IReferer may declare members that Tutorial has to supply, either in another partial part or by inheritance from AbstractTutorial, so that needs a look. A test should confirm that a Tutorial instance is recognised as an IReferer, and that any code that gathers referers now includes tutorials.